The string-table lookups in this form still go through the old, unclear namespace qualifier `CDqYqJsitqgDsr58TYD` instead of the `StringTable` namespace that the rest of the project now uses. The form should resolve its text lookups the same way as everywhere else, so it keeps compiling and reads consistently.

This form loads a record through an OleDbDataReader. It fills `txtUnit` from column "a02" and sets `cbType.SelectedIndex` from a second column whose name comes from `GetText(593718)`. That lookup is written as `CDqYqJsitqgDsr58TYD.StringTable.GetText`. Other files are moving to `StringTable.StringTable.GetText`, and the old namespace survives only as an alias in some files. Once that happens, this fully qualified reference probably no longer resolves here.

I am only changing the qualifier to `StringTable.StringTable`, the same form other files already use. I am not adding an alias at the top of this file, as some other files do. The string ID and the `- 1` index offset stay exactly as they are. The Guard/AS and `groupId < 3` check that follows is also untouched. I still need to search the file for any other `CDqYqJsitqgDsr58TYD` references. The check is simple: the project builds, and the form still selects the same combo item.